The player fish spins wrongly. An X spin turns it about its up axis, the same as a Y spin, so it never tips over the way it should. Landing detection also looks at only one side of a contact's circle shape. It misses contacts where the other fixture is the circle, so some grounded collisions are not registered. Both should behave as intended.

In the rotation code I break `Rotation` down to get `Orientation` and then compute `Up` from it. The X, Y and Z spins are then applied one after another as quaternion rotations. The X step passes `Up` as its axis, and so does the Y step. That means XSpinRate only adds to the yaw and never rolls or pitches the fish. The X step should rotate about the fish's own right axis, which is `Vector3.Right` transformed by `Orientation`. I'm reusing the orientation already decomposed rather than building a new matrix. The Y step keeps `Up`.

A test should reset `Rotation` to identity, set only one spin rate and invoke `Rotate`. It then checks the transformed up vector. A large X spin should move it noticeably off world up. A Y spin alone should leave up unchanged.

The contact check has what looks like a copy-paste slip. It tests `FixtureA.ShapeType == ShapeType.Circle` twice, so a contact where only FixtureB is the circle fails the check. The second test should be on FixtureB. The touching check and the normal-versus-gravity angle test (more than 100 degrees) stay the same. The code that sets `Colliders[FixtureB]` also stays unchanged. I should probably still check whether keying on FixtureB is right when the circle is FixtureA.